The desktop program's forms tests only cover where the button starts. The button press flow and the control panel are untested: listing, refreshing and deleting tickets against a real queue server, the customer popup, and the error message box when the service is unreachable. I want UI tests for these, so that regressions in the clerk's everyday workflow are caught before release.

The test helper module has a generic WhenShown(Of T As Form) that finds the first open form of type T. That falls short for the error case, because the dialog MessageBox shows is not a type the tests can name. I'll match on the runtime type name as a string instead, passing a Form to the action, so a test can wait for "MessageBoxForm", read its caption and close it. The tests also need to seed and inspect the server through QueueApi's async methods. Blocking on those from the UI thread would probably deadlock on the WinForms synchronization context, so a small Run helper will push the call onto Task.Run and wait for its Result.

StartTests already moves the settings files aside and disposes every open form afterwards. The new button and control panel tests need the same cleanup, so I'll lift it into a MustInherit FormsTest base class with an Overridable Dispose. Subclasses can then also shut down their QueueServerProcess. The base Dispose will pump messages briefly after disposing forms so that pending timers and callbacks settle before the settings are restored. One test kills the server on purpose, so QueueServerProcess.Dispose must not call Kill on a process that has already exited. The tests should pin down the ticket rows, the popup's bounds and colours, and the "Error" caption with the dialog staying usable.